The generated COM wrapper classes in VallaRel.Runtime.Serialization, and others such as the TrackBar wrapper in VallaRel.Windows.Forms, still refer to the type wrapper as VallaRel.Runtime.Type, and AsPointer still returns System.IntPtr. The library's own Type and IntPtr wrappers live directly under the VallaRel namespace. These signatures should use those types so that COM callers see one consistent set of library types across all wrappers.

Right now each wrapper's GetType, GetWrappedType and type-bearing members return VallaRel.Runtime.Type. In this surrogate selector wrapper that includes GetSurrogate's type parameter, and in the binder wrapper it includes BindToName and BindToType. AsPointer returns System.IntPtr from ClrUtils.AsPointer. I'm moving these references to the root-level VallaRel.Type and VallaRel.IntPtr. That probably relies on implicit conversions from System.Type and System.IntPtr, which is already how values like _ISurrogateSelector.GetType() and base.GetType() get converted today, so the method bodies stay as they are. The TrackBar wrapper's explicit casts switch to VallaRel.Type as well. A related fix points ExportOptions.DataContractSurrogate at VallaRel.Runtime.Serialization.IDataContractSurrogate instead of a root-level name.

Renaming the type in one place, such as a using alias, would leave the signatures ambiguous, so I'm spelling out each fully qualified name in every generated wrapper. Many more files than this one need the same edit, and I still need to check that the conversions exist in both directions for GetSurrogate's parameter. A test should confirm that GetType still reports the wrapped object's type, that GetWrappedType reports the wrapper's type, and that AsPointer yields a non-null pointer.